When a sanity label is selected or deselected while the mouse is over it, moving the mouse away restores the wrong style: a newly selected label loses its bold, or a deselected one stays bold. Hovering should never undo the selection display. Repeated hovering also keeps creating fonts that are never freed.

Right now sanityLabel_MouseEnter stores the label's current style in the single field _lastStyle and makes the label bold. sanityLabel_MouseLeave then writes _lastStyle back. That saved value is only what the style was when the mouse entered. If a click changes the selection while the pointer is still on the label, leaving puts back the old look. I could keep a style per label, but the selection is already the source of truth. So on leave I'll work out the style directly: bold if the label's position in _sanity_labels equals _idx, otherwise regular. That assumes selection shows only as bold versus regular, which I still need to confirm against the selection code. MouseEnter can keep OR-ing bold onto the current style.

Each hover also builds a new Font and drops the old one without disposing it. In both handlers I'll hold on to the previous font, assign the new one, and then dispose the old one. That only holds if each label owns its font rather than sharing its parent's, so I still need to look at that. The ghost labels need the same disposal.

Tests should cover three cases: hover, click to select, leave, and the label stays bold; hover the selected label, select another, leave, and it turns regular; repeated hovering does not keep adding font handles.